The clan window code borrows layout constants whose names have nothing to do with the job they are doing. Font sizes come from padding constants, row heights from a "challenge reach" value, and column widths from a badge-cell size. The screens look right today, but only by coincidence. Nudging a card's padding or a badge cell would quietly resize text, rows and table columns on unrelated pages. Each size in the store, workshop, battle log, relic, clan settings and raid pages should stand for what it actually is, and nothing on screen should move.

The store and workshop pages draw item captions with `CardPad` as the font size and guide-card names with `GuidePad` as the font size. They set `_drawingRow.Height` to `ChallengeReach` for the collect rows, and they offset the price line by `ChallengeReach` below each caption. In the other pages the same pattern repeats. `BadgeCell` sets the width of time columns, label columns and buttons. `HeaderW` sets a relic row height. `GuideGap` is a font size for the "Source:" line. `SectionH` is the x position of a table column. None of those names describes what it controls in these calls.

The cause is reuse by value. Someone needed 14, 18, 36 or 120 and picked whichever named constant already held that number. That couples unrelated things. `CardPad` is a padding, and it also sizes the item caption text and sets the top offset of the guide card's name. If a designer widens the card padding, the captions grow and overflow their `BadgeCell - 4f` width. If `ChallengeReach` changes for gameplay or layout reasons elsewhere, the collect buttons' rows and the price placement shift with it. A reader also cannot tell which uses are intended.

I'll replace only the borrowed uses with plain values: 14f and 18f for the caption and name font sizes, 12f for the source line, 36f for those row heights and the price offset, 78f for the relic row, 120f for the column and button widths, and 34f for the clanless table column. A set of new, well-named constants would be the alternative the code suggests, since it already leans on constants. But each of these numbers is used in one or two nearby spots, and a literal next to it reads more honestly than a fresh name. That is also the convention used elsewhere in these pages, where 13f and 200f already appear inline. I need to confirm each literal equals the constant's current value, so the change is purely about meaning and nothing shifts on screen.

The uses that really are layout stay untouched. These include `CardPad` as the card's top inset, `GuidePad` as a line height, `GuideGap` as the picture offset, `SectionH` as a caption height, and `BadgeCell - 4f` as a caption width. The risk is swapping one of those by mistake, or missing a borrowed use. So I'll check each remaining reference to these constants, in these files and probably others, to decide whether it means what its name says. The relic row height matters in particular. Per its comment, it is set before drawing and then recomputed from `RowBottom`, so the starting value only needs to be the same as before.

The kit rows in both the store and workshop paths set the same height, and they should stay consistent with each other. The disabled-boss "Sends no relics" text height in the relic page is another `ChallengeReach` borrowing and gets the same treatment. The emblem and colour rows use the same button width in two places, and both should end up at 120f together so the "Change"/"Choose" buttons keep the same width as the "Invite" button.

A test should pin down the rendered result rather than the source. With the store, workshop, battle log, relic and clan settings pages open, caption text should sit at font size 14, guide names at 18 and the source line at 12. Collect rows should be 36 high, time and defender columns 120 wide, and the clanless column should start at 34. It should also show that changing `CardPad` or `ChallengeReach` no longer alters any of those values. A before-and-after screenshot comparison of each page would catch anything I misjudged.